The flight-calculation decision code still uses the old enum member spellings: NO_CALCULATION, CALCULATION, RECALCULATION and UNKNOWN for the calculation state, AC_CARGO and ZERO_FUEL_MASS for load types, and Loadsheet_Input for flight-level source. These clash with the PascalCase names used elsewhere and make the scheduled-flight upload code read inconsistently. Every consumer in the schedule-upload domain should use the PascalCase names. Which flights get calculated, recalculated or skipped, and the reason text logged for each decision, must stay exactly as they are today.

The chooser walks a flight through a fixed order of checks. Missing departure, destination or aircraft, a MAN marker on either Automan or CbAutoMan, an STD in the past, an STD outside the earliest and latest upload window, and a rejected flight all end in NO_CALCULATION. After that it looks at route re-optimisation and the 60-minute recalculation rules, then the change checks: new flight, aircraft, type of flight, pax threshold, load type, cargo and zero-fuel-mass thresholds, and crew. AlwaysUpload comes last, and the fallback is NO_CALCULATION. The logic is fine. What jars is that the states and load types it returns and compares use the old shouty names.

The names I'm moving to are NothingToDo, Calculation, Recalculation and Undefined for CalculationState, and Cargo and ZeroFuelMass for ELoadTypes. This is a pure rename, one to one. Every return, every assignment to flight.CalculationOfFlight and every Equals comparison keeps its meaning. The enum declarations probably live in another project and need the same rename. The flight entity also has to follow: it sets CalculationOfFlight to the undefined state in its constructor, and ReadyForCalculation and ReadyForRecalculation compare against the calculation and recalculation members. The schedule loader has to pass EFlightLevelSource.ByExternalData where it used Loadsheet_Input. While I'm in that loader I'll also drop the using directives it no longer needs.

I could keep the old members as obsolete aliases with the same underlying values, which would let callers migrate gradually. But that leaves two names for every state, and a comparison like Equals(CalculationState.UNKNOWN) would keep compiling and hide half-done work. A clean rename lets the compiler find every stale reference. I still need to check whether anything turns these values into strings, through ToString, Enum.Parse, configuration or persisted data. A rename silently changes that text, and I'd have to map the old strings.

The subtle spot is the pairing between the 60-minute branches and the final fallback. Both the optimised-route path and the killCalc path set flight.CalculationOfFlight to the nothing-to-do state and then break out to the change checks. At the end, the generic "Flight has not changed" reason is written only if CalculationOfFlight still equals the undefined state. If I map UNKNOWN to anything other than the value the entity's constructor now assigns, the generic reason would no longer be written for unchanged flights, and mapping it to the nothing-to-do state would also overwrite the more specific 60-minute reasons. So the constructor and that final check have to agree. The cargo and zero-fuel-mass checks need the same care. Both sides of each comparison must use the renamed load type, or the mass-threshold comparison never runs. Comments that still spell the old names, such as the one above the constructor assignment, need a look so they don't drift from the code.

Nothing else about the checks changes. The case-insensitive MAN test, the window arithmetic built from LatestUpload, the pax threshold through PaxDifferenceInt, the pound conversions and the reason format strings all stay as they are. I won't touch the "Allways" typo in the AlwaysUpload reason, because someone may match on that text.

For tests, the upload scenario is a good anchor. It uploads a flight through the legacy scheduled-flight service with tail OY-DEM and 120 pax, then registers the same flight in crew briefing with tail OY-CBX and 90 pax. The chooser should probably report it as ready for calculation with the "Aircraft has changed" reason, since that check comes before pax. I'd also pin a flight whose STD is in the past returning the nothing-to-do state. And I'd pin that an unchanged flight with AlwaysUpload off keeps the generic reason only while CalculationOfFlight is still undefined.